The Nexo card terminal client always sends the fixed credentials "user:pass" in its Basic authorization header, so any terminal that needs different credentials rejects the till. The user name and password should be configurable settings, and existing installations should get defaults that keep today's behaviour.

Other code now reads NexoUser and NexoPass from the environment table. Fresh databases will get those rows from the creation script, but installed databases were built before they existed. The startup upgrade routine already deals with this kind of gap one setting at a time. For example, it counts environment rows named PohodaDbName and inserts the row when the count is "0". I follow the same pattern. I count rows with name='NexoUser' and, if there are none, run SQL.UpdateNexoLogin(), which inserts NexoUser and NexoPass together with the values 'user' and 'pass'. That way an upgraded till keeps authenticating as it did before.

Only NexoUser is checked. A database holding NexoPass but not NexoUser would get a duplicate NexoPass, but the two rows are always written as a pair, so that case probably never happens. Running the upgrade a second time must not add rows. A test should start with a database that lacks both rows and confirm that each appears exactly once after startup, with those default values.